Saving the pretest .dbdif data file fails, or ends up somewhere unexpected, on machines whose date format uses slashes. The timestamp in the file name keeps the date separators, which are not legal in a file name. The save should produce a valid file in the chosen folder under any regional date format.

The code builds the save name from DateTime.Now.ToString(), which uses the current culture's format. It then swaps colons for spaces and joins the result into Padbtest.filesavepath as "pretest_" plus the timestamp, the station name and ".dbdif". Only colons are handled. In a culture that writes dates like 3/14/2024, the slashes stay in the name, so Path.Combine hands back a path with extra directory levels. Writing to it probably fails because those folders don't exist.

The smallest fix is to also replace '/' with '-' in the same place and update the comment to match. That keeps the existing name layout for anyone who recognizes these files. A fixed invariant format string would be more robust, but it would change the name pattern entirely, so I'm keeping the current approach. Other cultures may use '.' or other separators, and '.' is legal in a file name. sStationName itself could still hold illegal characters, which would need a separate look. A test should check that the generated name has no '/' or ':' under a culture like en-US.